In the hoisting wizard pages, the local that holds the ClosedLoopActive flag is called `number`. The name reads like a count, not a flag, so the progress calculation is hard to follow. The flag should get a name that says what it means, and behaviour should stay exactly as it is.

On this page, the code reads ClosedLoopActive from motorControlPage, checks that it is a bool, and stores it in a local called `number`. It then calls SetProgress. When the flag is true, the position is IndexOf + 1 and the total is the page count. When it is false, both drop by one. The comment above describes this as "closed loop active" or not, but the variable's name gives no hint of that. A reader has to trace the cast back to see that `number` is really the closed-loop flag.

I'll rename it to `isClosedLoop`. The same flag goes by `addOn`, `ClosedLoopActive`, `o` and other names on the sibling pages, and I'm moving those to `isClosedLoop` or similarly clear names too, so the pattern reads the same everywhere. Only the name changes. The bool check, the pageIndex arithmetic and both SetProgress arguments stay as they are. A test should still get 7 of 8 with the flag true and 6 of 7 with it false at index 6.